The login callbacks in YcAccount use meaningless local names such as num and str2 for the error code and the login type pulled from the response dictionary. That makes the SNS-type mapping hard to read and review. The names should say what the values are, in line with the other account platforms, and behaviour must not change.

In the failure path, YcAccount reads dictionary["code"] into a long called num, reads "msg", and passes only the message to AccountManager.LoginFailed. In the success path it reads "logintype" into str2 and compares it for exact equality against IS_GOOGLE, IS_FACEBOOK, IS_GUEST and IS_ACCOUNT_SYS to choose Request.SnsType. Any other value leaves the type as UNKNOWN. The names num and str2 say nothing about these values. I am renaming them to errorCode and loginType, the same names I am giving the matching locals in MJAccount and OblerexAccount, so that all the account platforms read alike.

This is a rename only. I am keeping the unboxing cast to long, the direct indexer access that throws on a missing key, and the exact string comparisons. errorCode stays unused apart from its evaluation, but I am not removing it, because the cast is still evaluated and can throw. No existing test should need to change. A mapping test that feeds each logintype string plus an unknown one is still useful to confirm the results are the same.